Scene value filling does not reliably recognize which game and NGUI classes are marked serializable, or which public fields are marked non-serialized. As a result, nested serializable data may be left unfilled, and fields that should be left alone may be overwritten. Filling should follow the same serializable and non-serialized markings the serializer uses.

Two checks in this class read raw metadata flags. Plain tests TypeAttributes.Serializable on the type, and Fill tests FieldAttributes.NotSerialized on each public instance field. Both attributes are pseudo-attributes, so reading the flag bits depends on how the runtime exposes them. If the bits come back unset where the attribute is present, which is probably what happens on the runtime in use, there are two effects. Plain returns false for every game or NGUI [Serializable] class or struct, so Filled never recurses into them. Fill also treats [NonSerialized] fields as ordinary and writes to them. Asking reflection whether the attribute is defined, with IsDefined on SerializableAttribute and NonSerializedAttribute, matches what the attribute declarations say. I pass false for inherit. SerializableAttribute is not inherited anyway, and NonSerialized applies per field.

The other filters in Plain stay as they are: primitives, enums, abstract and generic types, the UnityEngine namespace, UnityEngine.Object subclasses, and non-value types without a parameterless constructor. The IsInitOnly skip in Fill also stays. Other call sites that use the same flag pattern probably need the same treatment and still need a look. A test should cover a [Serializable] class holding a nested [Serializable] field and a [NonSerialized] public field. The nested field should be filled, and the non-serialized field should keep its original value.